In the label/value pair drawing routine, the variable that tracks where each row starts vertically is called `x`. It never holds a horizontal position, so anyone reading the layout code, or fixing a spacing bug in it, is misled. Please give it a name that says it is the top of the current row. Rendering must stay exactly as it is now.

The paint loop measures one line height as `text_height`. For each pair it computes the label and value heights, and in stacked mode it places the value at `y`, below the label plus a 0.2-line gap. The label rectangle is built at `(0, x)`, and the next row's start is stored back into `x`: either below the taller cell in column mode, or below the value in stacked mode, in both cases plus `VOffset` and a 0.2-line gap. So `x` is purely a vertical accumulator, and having it sit next to a real `y` makes the two easy to confuse. The horizontal coordinates are the literal 0 for the label and `width_control - width_two` for the value.

I'll rename it to `rowTop`. I considered folding it into `y` or naming it `currentY`, but `y` is already the value cell's top and differs from the row top in stacked mode, so a distinct name is clearer. The rename has to cover the declaration, the ternary that computes `y`, the `rect_one` constructor and the end-of-loop update. The variable is local, so nothing outside the method is affected, and nothing about the arithmetic changes. A test, if any, should only confirm that the rectangles in both `ViewColumns` modes come out the same as before.